When ProcessDeviceResponse hits an unexpected exception for a supported device, the error is only logged and the task's progress count is never updated. Tasks can then stall or misreport their completion. Such failures should count against the task as errors. The one exception is when there are no valid recommendations, which should not be counted this way.

Today, DeviceCsrMcoResponseMgr.ProcessDeviceResponse has two catch blocks in the device-supported path. ExceptionMissingDeviceIdentityInfo sets a task message and marks the device's connectivity as Unexpected. The general Exception catch only writes to LocksmithLog and moves on, so the task's device count never reflects the failed device. There is already a helper, UpdateTaskCountWithErrorOrSkipDeviceProcessing, for recording a device error against a task. The generic catch should call it. That keeps the counting in one place instead of adjusting the task's counters by hand.

ExceptionNoValidRecommendations also falls into the generic catch. It is probably an expected outcome rather than a fault, so I'll exclude it with a type check and leave it as log-only. The comment above the missing-identity catch describes what other exceptions do, so it needs rewording to match. Tests should pin three cases. A generic exception increments the task's error count. ExceptionNoValidRecommendations leaves the count untouched. Missing identity info still sets the message and the connectivity state.